The favourites folder test currently covers reading a folder of .url shortcut files, adding a favourite, and moving one into a subfolder. It never checks deleting one. Deletion is the most destructive thing the Favourites form does, so it should be pinned down too. The test should select Beta and press Delete. It should answer OK to the confirmation, then check that the shortcut file is gone from disk and that the node is gone from the tree.

Right now FolderOfUrlFilesIsReadAddedToAndMovedIn writes Alpha.url and a Sub folder into a temporary directory and seeds Beta.url through Fav. It then drives the Favourites form opened by MainKeyEvent, with Q and a shift value of 4, from a handler that runs while the form is up. That handler moves Alpha into Sub and closes the form. The assertions after the call only check that Alpha ended up in Sub and left the root. Delete is never exercised, so a regression that leaves the file behind or leaves a stale node in the tree would go unnoticed.

I'll extend this test rather than write a new one, because the setup and the open-form plumbing are already there. It also lets me check delete after a move in the same session. I'll rename the test to say what it covers. After the move, I select the Beta node under the root node and click DeleteKey. Delete probably asks for confirmation through a modal message box, and that would block PerformClick. So before clicking I start a Timer that looks through Application.OpenForms for a form whose type name is MessageBoxForm, stops itself, and sets DialogResult to OK. That name is probably the project's own message box, so it's worth checking. Stopping the timer inside the tick keeps it from firing again against later dialogs.

After the form closes, the test should assert that Beta.url no longer exists in the root directory. It should also assert that "Beta" is missing from the texts of the tree nodes passed in, which proves the caller's tree is refreshed as well as the file system.